Several test helpers each carry their own copy of the steps that create a hero, mark its prologue done, let the test change the server's record, and play it into town. The copies wait on slightly different HUD paths. I want one shared way to do this so the copies stop drifting apart.

The InTown helper here creates a hero through StartJobTests.CreateHero. It finds the hero on the server's world, sets m_bPrologueDone, and invokes the optional record callback. It then clicks Slot1 and Play and waits for the hero's name under HUD + "Hero/Name". PlayHero and EnterTown in other test files repeat the same sequence. EnterTown waits on a shorter "Ingame(Clone)/Hero/Name" path. The only real differences are the wait path and whether the hero is returned.

I'll move the sequence once into StartJobTests, next to CreateHero, and have it return the hero so PlayHero can pass it straight through. It will wait on the full "UIWorld(Clone)/InGame/Ingame(Clone)/Hero/Name" path. InTown becomes a one-line call that ignores the return value. I still need to check that this path matches what HUD expands to here. The existing town tests should keep passing unchanged, and that confirms the single wait path holds everywhere.